The SQL attachability check leaves bad state behind in two cases. If it starts with a token that is already canceled, the status stays "running" forever, because the check body never runs. If the group check throws after the image group is mounted, the volume images stay mounted. Both paths should always end in the finished state, and any images mounted for the check should be released.

StartCheckAttachability calls SetRunningState and then queues CheckAttachabilityTask with Task.Factory.StartNew, passing the same cancellationToken. If that token is already canceled, the body never executes. Whatever normally moves the status to finished, probably in the body's outer finally, never runs, and readers see "running" indefinitely. Inside the body, when TryMountImagesGroup succeeds, DoGroupAttachabilityCheck runs and then DismountAllMountedVolumeImages is called as a plain statement after it. Any exception, including a cancellation thrown from the check, skips the dismount.

For the first case, I don't want to drop the token from StartNew. Not running the body at all is deliberate, as the comment says. Instead I attach a continuation that calls SetFinishedState only when the task ends canceled. It uses CancellationToken.None so the continuation itself can't be canceled, ExecuteSynchronously, and TaskScheduler.Default. A task canceled after its body started will also trigger it. That case probably sets finished twice, so SetFinishedState should be idempotent, which still needs a look. I return the original task so callers still observe cancellation. For the second case, I wrap the check in try/finally and dismount in the finally. Tests should cover two things: a pre-canceled token ends in the finished state, and a throwing DoGroupAttachabilityCheck still calls DismountAllMountedVolumeImages.